When a labelling template cannot be loaded, the HTML description of the message inserts the template name and the error text as they are. If either contains characters such as <, & or quotes, the description renders wrongly or loses text. The HTML description should show both values literally, in every language, while the plain-text message stays as it is today.

In the German `BeschriftungsVorlageKannNichtGeladenWerden`, the `DitaText` gets the same `string.Format` message twice: once as plain text, and once wrapped in `DescriptionFormat` for the HTML body. `Beschriftungsvorlage` and `Fehlermeldung` go into that HTML raw. Error messages can easily carry angle brackets, ampersands or quotes, so the markup breaks.

I will encode the two values with `System.Net.WebUtility.HtmlEncode` only in the HTML argument. The plain-text argument keeps the raw values. I encode each value rather than the finished `DescriptionFormat` output, because that output contains real markup that must survive. Encoding the whole inner sentence would also work. Per-value encoding simply leaves the fixed wording untouched.

A null value should still come out empty, as it does now, because `HtmlEncode` probably passes null through and `string.Format` treats null as empty. The Danish, Czech, Italian, Polish, Spanish, Norwegian and French texts need the same treatment. So does the HTML built from the `Aktion` parameter. A test should pass a template name and an error message containing <, & and quotes. It should check that the description holds the encoded entities and that the plain text is unchanged.